The buffer-size calculation in the wave export code uses a local named `bytesPerSamples`, which is easy to misread as a per-sample size when it is really the size of one frame across all channels. Please give it a clear name so the one-second buffer math reads correctly.

When writing the file, the code reads `BitsPerSample` and `Channels` from the wave format. It derives `bytesPerSample`, then multiplies that by the channel count into a local called `bytesPerSamples`. That value times `sampleRate` sizes the one-second buffer that is read and handed to the `WaveFileWriter`. The arithmetic is fine. The trouble is the name: it differs from `bytesPerSample` by one letter, yet it holds something else, the bytes in one frame of interleaved samples. Standard audio terms call this a frame, so I'm renaming it to `bytesPerFrame` and updating its single use in the buffer allocation. The existing comment, 2 × 2 × 44100 = 176400 bytes, already matches frame times rate, so it stays.

I'm leaving the computation alone. The buffer length and what gets written are unchanged. A test should pin that down: for a 16-bit stereo format at 44100 Hz, one loop pass writes 176400 bytes.